No test yet covers opening a city building's window over the city UI and closing it again. We need coverage that the castle window sits above the city UI in sorting order, counts as UI while open, and, once closed, leaves the city UI active. It should also check that the city only takes touches again after the short delay. Regressions here would leave the city blocked or clickable through windows.

The window tests cover tips and dialogs but not the building windows opened from the city. That path has its own layering. The city UI sits below the minimum window depth by the UICity floor layer. A building window opened through City.OpenBuilding should parent to Engine.Stage2D and take the minimum depth, so it sorts above the city. While it is open, Windows.isUI must be true. After CloseWindow, the cache entry for "maincity/UI_MainCity" must be gone, isUI false, and the city UI still active. WindowManager.UIFlag must stay set briefly, then clear. The comment says about half a second, so I poll with Play.Until and a bound of 40 rather than asserting a fixed time. Finally, the destroyed window should compare as false.

I start from Play.EnterCity, which the other test files now use in place of Play.LogIn when already in the city, so the test runs the same whether or not a previous test logged in. Building 1 is probably the castle. The close button's listener lives in the prefab, so calling CloseWindow directly is the faithful way to press it.